The tutorial obstruction directions are nested inside the player class as `Player.ObstructTutorial` with action-style names (GO_LEFT, JUMP, GO_RIGHT, SQUAT). That ties tutorial logic to the player type. We want the tutorial direction values to live at a standalone level, named by direction (left, up, right, down) to match the tutorial steps. The TutorialManager should keep behaving the same after the move.

Right now the switch in TutorialManager maps each `Tutorial.TutorialType` player step to a tips index and to one of the nested `Player.ObstructTutorial` values. TYPE_PLAYER_LEFT uses GO_LEFT with tips index 2. TYPE_PLAYER_UP uses JUMP with index 0. TYPE_PLAYER_RIGHT uses GO_RIGHT with index 3. TYPE_PLAYER_DOWN uses SQUAT with index 1. Other files are being changed so that the obstruction direction type no longer sits inside `Player`. It becomes a top-level `ObstructTutorial` whose members are TYPE_LEFT, TYPE_UP, TYPE_RIGHT and TYPE_DOWN. These names line up with the tutorial step names, which makes the mapping easier to read than the action verbs.

The old references will no longer compile, so every call to `SetCurrentType` here has to move to the new names. The mapping must stay one to one: JUMP becomes up and SQUAT becomes down. The tips indices stay exactly as they are. The type of `Player.self.obstructTutorial` and the parameter of `SetCurrentType` probably need to change to the new type as well. I still need to check other callers of the old nested values across the project. A test should confirm that each tutorial step sets the matching direction and the unchanged tips index.